The in-house and passport-scanner screens record trace actions under names like RoomChange, RateChange, GuestFirstNameChange or UPDATE_INHOUSE_GUEST, but the in-house trace class only knows the codes under other names (ChangeRoom, ChangeRate and so on), so those screens cannot build against it. Both names should mean the same action code, so existing trace data keeps its meaning. Separately, loading a trace record whose old, new or timestamp date is empty in the database should give the usual "no date" value rather than failing.

The trace class has an enumeration of action codes ending with entries such as ChangFixChargeFromSP = 1011 and SyncRateDetails = 1012. The screens that write traces refer to these actions by a different set of names: AgentChange, ArrivalDateChange, RoomChange, SpecialsChange, UPDATE_INHOUSE_GUEST and so on, plus None and Error. None of those names are members today, so every reference from those screens fails to resolve.

I could rename the references in the screens, but there are many and I would rather not touch every call site. I could rename the enum members, but other callers probably use the current names. The least disruptive option is to add the screen names as aliases. Each alias is set to its existing member, for example RoomChange = ChangeRoom, HouseUse = SetHouseUse, UPDATE_INHOUSE_GUEST = UpdateGuestScanPassport. That way no new numeric code appears and stored trace rows keep the same meaning. None and Error have no matching action, so I point both at CreateInHouse. Error has to be written as [Error] because it is a keyword. A short doc comment over the aliases will explain that they are the same codes under the screens' names.

Duplicate values in an enum have a known edge case: ToString and any lookup from a value back to a name may return either name for that value. Anything that displays the action by its enum name, or parses names back, needs a look so that a label does not silently switch from ChangeRoom to RoomChange. Select Case blocks that list both an original and its alias compile fine, but only the first matching branch runs. That is worth checking wherever the screens switch on these codes. Mapping None and Error onto CreateInHouse also means a trace written with either of those names is indistinguishable from a create.

The second problem is in the two reader routines that fill the object from a row. When columns 9 and 10 (old and new date) or 14 (the TGTN timestamp) are DBNull, they fall back to 0. The file has Option Strict Off, so IIf returns an Object holding an Integer 0. Assigning that to a Date field is not a valid conversion and fails at runtime. That means any trace row with an empty date cannot be loaded. Only the date columns are affected; the integer, double and string fallbacks are fine.

For the date fallback I will use ZENLETEC_MIN_DATE rather than Date.MinValue or Nothing, so an empty date here reads the same as the project's other "no date" values. I still need to confirm that this constant is reachable from this class and is a Date. I will also check that mvarTGTN really is a Date field, since I am changing its fallback too. Both reader routines get the identical fix. The other columns stay as they are.

A test should load a trace row whose date columns and TGTN are NULL. It should check that the load no longer fails and that those properties equal the minimum-date constant, while rows with real dates still come back unchanged. For the enum, a test can assert that a few aliases share values with their originals, for example RoomChange = ChangeRoom, UPDATE_INHOUSE_GUEST = UpdateGuestScanPassport and None = CreateInHouse, so a trace saved under either name stores the same code.